Lua handlers registered on MouseEventMono for hover, press and click never run when the mouse events actually occur. They run only if something sends RunLuaCallback directly. Script authors need registered Lua functions to fire on real hover, mouse-down and click events, next to the C# delegates.

Today OnHover, OnPress and OnClick call only the C# delegates: onHover when isOver is true, onMouseDown on the pressed branch, and onClick. The Lua side is reached only when a caller sends RunLuaCallback by hand. That is why the existing test sends it with ids 1 and 3 itself. I'll hook the Lua dispatch into the event handlers, using the ids the registration side already uses. I take 1 as hover, 2 as press and 3 as click; the test registers OnMonHover, OnMonPress and OnMonClick against those ids. The new calls sit outside the delegate null checks, so a Lua handler still fires when no C# delegate is set.

Hover fires only on enter, and press fires only on the down branch, matching the delegates. Release and drag events get no Lua id for now. RunLuaCallback probably does nothing for an unregistered id, but I should confirm that. The test should register all three, drive the real messages, and assert the Lua log reads "hovermon pressmon clickmon", with no hover entry from leaving and no press entry from releasing.